The block-definition code is hard to follow because several local variables have throwaway names. There is `g` for the per-geometry data, `doc_def` and `doc_def2` for the definitions found in the document, and `index2` and `added2` in the embedded-block path. A reader has to trace each one back to work out which branch it belongs to and what it holds. I want these locals to have names that say what they are, with behaviour left exactly as it is. The same kind of cleanup is being done in other files of the project.

The constructor loops over `geometricGoos` and builds a `SelreToData` for each item. It copies the matching entry from `selreToDatas`, or the only entry if the list has one, or creates a fresh instance if the list is empty. It then wraps the transformed duplicate in a `SelreToAttributedGeometry`. The `SelreToData` is stored in `g`, which in a geometry-heavy class reads like "geometry" rather than attribute data. Calling it `data` fixes the misreading without changing the index logic or the `IsValid` check.

The definition-creation method has two branches. The linked branch adds a definition with a dummy sphere and looks it up by `Name` into `doc_def`. It calls `ModifySourceArchive`, sets the layer style and registers the definition with `model.InstanceDefinitionTable.AddOrUpdate`. The embedded branch does the same kind of work with `ModifyGeometry`, and only there is the index compared against -1. That branch uses `index2`, `added2` and `doc_def2`. The "2" suffixes exist only to avoid clashing with names in the first branch, and they say nothing about the difference between the branches. I'll rename them after the kind of block each branch produces. In the linked branch, `doc_def` becomes `linkedDefinition`. In the embedded branch, the three become `embeddedIndex`, `geometryModified` and `embeddedDefinition`. The first branch's `index` and `added` already read fine, so I'll leave them.

I could go further and fold the two branches into a shared helper, since they both add a dummy sphere, look up the definition and call `AddOrUpdate`. But they differ in which archive or geometry call they make and in how they handle the name and layer style. Merging them would be a behavioural refactor, and this task is naming only. Keeping it to renames keeps the review trivial. The other files in this cleanup (`layerPath`, `key` and `i`, `duplicate`, `attributedGeometry`) follow the same approach.

I need to keep every use consistent within its scope. That includes the `embeddedIndex` passed to `ModifyGeometry`, the -1 check and the returned value, and the `linkedDefinition` passed to `AddOrUpdate`. The renamed definition locals stay inside their own branches, so I'll check each one's scope before reusing anything. All of these are method locals, so nothing outside the method can depend on them. Nothing in this file's public surface changes, and no callers need updating.

Since behaviour must not change, no new test targets this directly. Existing coverage should still pass. The things worth pinning down are the `selreToDatas` indexing in the constructor (zero, one or many entries) and the linked and embedded definition paths returning the same index and leaving `Name` restored afterwards. A build plus the existing tests should confirm it.